The data log tests write CSV files such as run(1).csv and run(3).csv into a folder, and that folder stays on disk after each test ends. The tests should clean up after themselves, so repeated runs don't pile up stray files or interfere with each other.

Both tests in DataLogTests use a Folder to which the data log writes run(n).csv files. The tests then assert on the file contents and, in the first test, on the start and stop button state through OnUi. Nothing removes that folder afterwards, so each run leaves files behind. Later runs probably see existing run(1).csv and similar names, and since the file naming appears to count up, that could change which index a test gets.

The fix is to call Directory.Delete(Folder, True) at the end of each test, once the assertions are done. The recursive flag is needed because the folder holds files. One weakness is that a failing assertion skips the delete. A Try/Finally or an IDisposable fixture would be sturdier, but a plain trailing delete matches the current style and keeps the change small. I still need to check how Folder is created, so a fresh folder per test stays unique.